Several scripts spell out fixed vectors by hand, such as new Vector3(1, 1, 1) or new Vector3(0, 0, 0), instead of using Unity's built-in named constants. A cleanup should make these read consistently, with no change to tween targets or behaviour. Examples are the GB_nextvar scale tween and the menu position tween.

In GB_nextvar, the sequence puts a zero-duration HOTween.To on mdsprt.transform at 0.8f. It targets localScale and uses an explicit new Vector3(1, 1, 1) only so that its OnComplete fires PlayPS. Vector3.one is the same value and says "unit scale" more plainly, so I am swapping it in. The timing, easing, callback and the relative shake tween at 0.79f all stay as they are. I am leaving new Vector3 in place wherever the components are not a named constant, such as the random localPosition offset here.

The same pattern shows up elsewhere, so I am handling it together. WinningEffect has the identical localScale tween. MenuManager, LevelSelector and CameraFollow have zero vectors that become Vector3.zero. MenuManager also has hand-written button codes that should be swapped for the SDK's named OuyaController buttons, though I still need to confirm those constants carry the same values. There is no behaviour to test beyond checking that the tween still lands on unit scale and PlayPS still fires after it.